When Powell's method hits its iteration limit, it shows an error dialog but then keeps iterating. The user sees the "exceeding maximum iterations" message, yet the search does not stop. Once the limit is reached, the minimization should end after the dialog, so the iteration cap actually caps the work.

Right now the powell loop first checks the relative stopping test on fp and fret and returns if that passes. Otherwise it reaches the iter == ITMAX branch. That branch throws an exception, catches it, shows a MessageBox, and then falls through into the extrapolation along the average direction and the rest of the sweep. So the iteration count can run past ITMAX, and the dialog does not really mean anything.

The fix is to return from the routine right after the dialog inside that branch. The current point and fret stay as the best values found so far. I am leaving the odd throw-and-catch around the MessageBox as it is, because that is a separate matter. I would rather not throw to the caller, because the convergence-check exit already returns quietly, and callers probably expect that. The comment needs updating too. A test should use a function that converges slowly under a very small ftol and confirm that powell returns after exactly ITMAX iterations instead of running on.